Several UI source files in the AutoGRAPHShell.UI namespace carry using directives for namespaces they no longer reference. Examples are the device-scheduling modules, consumption, stock room, exceptions and config namespaces. This dead import list adds noise, hides which modules a file really depends on, and makes analyzer and IDE warnings harder to act on. The unused imports should go while behaviour stays exactly the same.

In this file the header imports namespaces such as AutoGRAPHShell.Classes.Exceptions, Classes.TestUI, Config, Config.Satel.Devices, the DeviceScheduling module namespaces, AG.Consumption, AG.StockRoom, ServerProtocol.Exceptions, AutoGRAPHShell.Core, the Consumption and StockRoom UI modules, and Managers.Devices. It also has a ReportPreview alias. My reading is that nothing in the file body uses types from them anymore, probably left over after features moved elsewhere. I want to delete only those directives and keep the ones the code still needs: AGInterfaces, the DevExpress namespaces, ServerProtocol.Universal and its Version5.SchemeItems, the SchemeRecovery and SchemesSynchronization namespaces, and the Application alias that settles the name clash with System.Windows.Forms. The other files with the same kind of leftover imports get the same treatment.

The real risk is an import that looks unused but still resolves something. An extension method, an attribute, or a type named the same in two namespaces can depend on a directive without the name showing up. The ReportPreview alias needs extra care, because any bare ReportPreview reference would then resolve differently or not at all. I'd rather rely on the IDE's unused-using analysis than hand-edit blindly. The check is simply that the whole solution still compiles with no new errors or ambiguity warnings and that existing tests still pass. No new behavioural test is needed because no runtime logic changes.